Logging fails on a fresh deployment. Until someone creates the logs folder by hand, the daily log file cannot be written. The code that should create the folder builds it relative to the process's working directory, so it lands somewhere other than the site folder, where the log calls write. The second log method also writes to the same daily file without taking the lock, so concurrent writes can collide. Logging should work on first use and never clash.

Both WriteLine and Rrr build a path of the form binFolder\logs\yyyy-MM-dd.txt and open a StreamWriter in append mode. Append mode creates a missing file but not a missing folder. EnsureLogDirectoryExists is meant to supply that folder, but it checks and creates the relative LogDirPath. That resolves against the process's current directory, which for a hosted site is usually not the site folder, so the real logs folder never appears and the writes fail. Rrr also writes without syncLock, while WriteLine already holds it so simultaneous appends don't collide.

My fix is to resolve the folder from Path.GetDirectoryName(HttpRuntime.AppDomainAppPath) combined with LogDirPath. AppDomainAppPath ends with a separator, so GetDirectoryName gives the site folder itself. I still need to check that this matches binFolder, or the folder gets created beside the file path instead of under it. If LogDirPath is ever absolute, Path.Combine returns it unchanged, which is acceptable. The access-denied message should report the resolved path, not the relative one.

Rather than adding a separate directory check to each writer, I want both writers to touch OutputSingleton inside the lock. Its first use probably runs EnsureLogDirectoryExists, which I need to confirm. Rrr then takes the same syncLock as WriteLine. A test should start a site with no logs folder and check that the first WriteLine and the first Rrr each create the dated file under the site's logs folder. It should also run both methods concurrently and check that no IOException occurs and no lines are lost.